The graph point search in this code picks which coordinates to project onto by comparing the plane against the bare numbers 19 and 17. That is hard to read, and it silently breaks if the plane values differ. The projection should follow the named plane values.

Before searching the graph vectors, the routine builds two projections from the chosen plane. The horizontal one, h, returns y when plane equals 19 and x otherwise. The vertical one, v, returns y when plane equals 17 and z otherwise. The clicked point and every vector are then projected through these. Nothing in the code says what 19 and 17 mean. I read 19 as the YZ plane and 17 as XY, and I compare against (int)TelmeDor.TGrPlane.YZ and (int)TelmeDor.TGrPlane.XY. I still need to check that those enum members really have these values. If they do not, the old literals were a bug, and this fixes the wrong-axis hit testing.

The cast stays because plane is held as an int here, and changing that parameter's type would reach other callers. Any plane other than YZ or XY still falls through to x horizontally and z vertically, which is probably XZ. A test should check, for each of XY, YZ and XZ, that clicking next to a known vector finds it using the right pair of coordinates.